When the Folders table is scanned for the "MDB Attachments Folder" row and no such row exists, or the table is empty, the loop never stops. It keeps reading past the end of the table. The scan should end once the rows run out, so opening such a store no longer hangs or faults.

The scan calls Api.TryMoveFirst and then loops with while(true). It reads the S3001 column on each pass and advances with Api.TryMoveNext. The only exit is the break that runs when the attachments-folder row is matched. Both TryMove calls return a bool that reports whether the cursor landed on a record, but the loop ignores both values. If the table is empty, or the name never matches, TryMoveNext keeps failing silently. The loop then either spins forever or makes RetrieveColumnAsString run against a cursor that has no current record.

The smallest fix is to keep the TryMoveFirst result in a local, use it as the loop condition, and reassign it from TryMoveNext at the bottom of the loop. A matching row still exits through the break as it does today. I need to check what the code after the loop does when the attachments table name was never found, because it probably assumes a name was set. Tests should cover three cases: an empty Folders table, a table with no matching row, and a table where the match is the last row.